The test ReceivedShowsWhatTheRadioSendsBackAndClearEmptiesIt can hang the whole test run forever when the radio never sends back the expected bytes. It should wait only a bounded time and then go on, so a missing reply fails the test instead of blocking the suite.

Right now the test calls Sent(15) after ConnectExample and then spins in a Do While loop, sleeping 50 ms until Radio.COMPort.BytesToRead reaches 15. Nothing limits that loop. If the port or the radio on the other end never produces 15 bytes, the test never finishes, and the runner sits there with no failure to report. Sent(15) is probably also a wait-or-send helper on the same condition, so it may be redundant or block in the same way. I still need to look at it before I drop the call.

I'll replace the open-ended wait with a counted loop of 30 passes, sleeping 100 ms each and leaving early once BytesToRead is at least 15. That caps the wait at about three seconds while still moving on quickly when the data shows up. If the bytes never arrive, the test moves on to invoking Receiver, and the later assertions should fail with a clear message instead of hanging. The Do Until PortThread.IsCompleted wait that follows is also unbounded and probably deserves the same look. The test should pin down both cases: it passes when the radio replies, and it ends in bounded time when it doesn't.